The S05 TPOV algorithm-order screen no longer builds against the current shared data definitions. Order direction and exchange ID are now carried as single-character codes, buy '0' and sell '1', but this screen still hands over integer values. It should compile again and send the right direction code for each order it creates, so the TPOV screen can be built and used.

When building algorithm orders from user rows, the code sets data.iDirection from a ternary that casts the direction enum to Int32. Only the exact text "买入" maps to buy; any other value, including empty, maps to sell. The direction enum is now defined with char values '0' and '1', and iDirection is probably a char. C# has no implicit conversion from Int32 to char, so the assignment fails to compile. I will cast both branches to char, which yields '0' or '1'. The buy/sell rule stays as it is. I prefer this to giving the enum numeric values, because the '0'/'1' codes match the API direction enum next to it.

In AppendOrderUnit, iExchangeID is cast to Int32 before the call to GetOrderUnit. That parameter probably now takes the exchange ID's own type, so I will drop the cast and pass the field through. I still need to confirm the signature. A test should check that "买入" produces '0', and that any other text or an empty string produces '1'. It should also check that the order units still come back for a known security and exchange.